RunAwake keeps the chosen world and map across scene loads in two fields named a and b, and the setter parameters are _a and _b. Readers have to guess what each one means. The fields should have names that say what they hold, and behaviour should stay exactly the same.

RunAwake keeps two private ints, a and b, and both start at 1. SetLv and SetMap write them, and GetLv and GetMap read them back. The class summary has to explain that a is the world and b is the map, and that need for a note is the sign the names are wrong. I'll rename the fields to level and map and the parameters to _level and _map, and adjust the summary to match. I'll keep the public method names SetLv, GetLv, SetMap and GetMap. Callers such as NextLevel and LevelSenceGo use them, and renaming them would spread the change with no clear gain.

The fields are private, so nothing outside the class binds to them. Their initial values of 1 and the getter and setter logic stay as they are. The callers have their own vague fields with the same problem: x in NextLevel, and a and b in LevelSenceGo. I'll rename those in the same pass so that "level" and "map" mean the same thing throughout. No test is needed beyond confirming that a round trip through SetMap and GetMap returns the same value, and the same for SetLv and GetLv.